When a mapped field's value matches no option and isn't valid JSON, for example plain text like "vacation home", the lookup throws and the exception reaches the caller. Plain text that matches nothing should just produce no match, leaving the field empty, instead of failing the whole mapping.

The fallback path runs when no option's value equals mapInfo as a whole. It feeds mapInfo to JToken.Parse and takes the first option whose FloifyValue equals any element of the parsed token. JToken.Parse throws on text that isn't JSON, and nothing here catches it. So a free-text answer that simply matches no option blows up instead of yielding no match. The existing null check on the parsed token already covers the "nothing to compare" case. The smallest fix is to start the token as null and wrap only the parse in a try that catches JsonReaderException, so that check then skips the option search.

I'm catching JsonReaderException alone, not Exception, so unrelated failures still surface. I'm not pre-validating the text with a heuristic such as checking for a leading bracket, because that would be fragile. A test should feed a plain-text value like "vacation home" through the lookup and expect an empty result with no exception. The existing JSON-array cases should keep their current results.